The damage handlers in the AlienTadpole script all store their computed damage in a local called `Coll_dmg`. That name fits collision damage, but the fire and freeze handlers reuse it, so a reader cannot tell which kind of damage a line is applying. Rename these locals in AlienTadpole so each one says what it holds. The alien scripts that get the same treatment should end up with consistent names. Behaviour must not change.

AlienTadpole has three handlers that compute damage and subtract it from `hp`. The first casts `_params[1]` to a float. The fire handler and `OnDamageFreeze` both take `weaponSystem.power * 0.1f` from the current left weapon's `WPSystem`. All three store the value in a local named `Coll_dmg`. In the fire and freeze paths that name suggests collision damage, which is misleading. I'll rename the locals to `damage` for the generic hit, `fireDmg` for fire and `freezeDmg` for freeze. The same cleanup applies elsewhere: AlienEgg and AlienHardMite call their freeze value `firePow`, which should be `freezePow`. In AlienMaggot and AlienCtrl, raycast origins have misleading names (`rayPosTr`, `playerPosA/B`), and they become `rayOrigin` and `rayPosA/B`.

This is purely a rename. Every use of each local stays inside its own method, so renaming in place is enough and there is no public surface to update. I'm leaving the ordering alone on purpose. The fire and freeze handlers still read the weapon before checking `isDie`, and they subtract before the `hp <= 0` check. The `_params` casts are left alone as well, because changing them would be a behaviour change and is outside this task. The remaining risk is missing an occurrence of an old name, and the compiler will catch that. No new test is needed. Existing damage behaviour for fire and freeze should come out identical, with the same 0.1 scaling of power and the same death threshold.